When the table-opening screen loads, the deposit payment method combo box does not always show the method configured in the front-office deposit setting. The setting is first matched to a payment method by its code, but the combo is then positioned by list index. If the list order differs from the codes, the wrong method is shown. Separately, printing a deposit slip crashes when the row has no payment method attached. The combo should show the configured method, and printing should not crash.

In this view, GetCashierWays already looks up the deposit setting against the payment methods by v_no and records the match, probably in SelectCashierWay. After it runs, the load code parses the same setting into m_i_deposit_money_cashier_way and assigns that number to TzxComboBoxCashierWay.SelectedIndex. That treats a payment code as a list position and overrides the correct match. My fix is to set SelectedItem to SelectCashierWay so the combo reflects the v_no lookup. I will keep the integer field assignment, since other code may still read it. I could instead compute an index from the matched item. That would only duplicate the lookup and would still depend on the item being in the bound list. I still need to check what SelectedItem does when SelectCashierWay is null or not in ItemsSource; most likely the combo is simply left with nothing selected. The sibling view does the same thing after onLoadSelectCashierWayData, so it needs the same change.

For printing, both the open-table and hand deposit print paths read CashierWay.pk with no null check. They assume a positive deposit always has a payment method. I will use CashierWay?.pk so a missing method sends null and the app does not throw. I still need to confirm the print templates accept a null cashierway or paymentWayXZPK. Tests should check the combo with a code whose list position differs from its v_no, and printing a deposit row whose CashierWay is null.